The simulation test class names its tests and its header comment after job numbers, for example J27_TourReminder… and J28_J29_VisitorsPay…, and the header says "Simulation jobs (J27-J38)". Those numbers refer to a numbering that is not kept anywhere a reader can look them up. In the test runner output they are noise, and they go stale when the list behind them changes. I want each test and comment to describe itself by behaviour alone, so that names stay readable and accurate without that list. The tile tests have the same kind of cross-reference in one comment.

Each test method in the simulation class currently starts with a job tag: J27_, J28_J29_, J30_ and on through J38_. After the tag comes a descriptive phrase such as TourReminderOpensTheTourListAndAnEndedTourReportsItsGuests or CardShopSellsACardAndRefusesWhenTheBoxIsFull. The class header comment also gives the range "(J27-J38)". The descriptive part already says what each test checks. The prefix only ties the test to an outside job list, and that list does not travel with the code.

That tie is the whole problem. A reader who sees J32 cannot tell what it means without the list. J28_J29 is worse, because a single test claims two numbers. If the list is renumbered or dropped, the names quietly become wrong. The tags also add width and noise to the runner's test names, while the phrase after them is the part people actually read.

The fix is to strip the prefix and keep the behavioural phrase exactly as it is. For VisitorsPayAndWorkersHarvest, the one test carrying two tags, I drop both. The header comment becomes simply "Simulation jobs walked on the map of a new game", and I leave its explanation of how time is advanced as it is. I also thought about keeping the numbers in an xUnit Trait, or moving them into comments above each test. Either way the stale reference would survive in another form. If the numbering matters later, the descriptive names are easy to search for anyway.

Other code may refer to these names, so I need to check. The method names are only discovered through the [Fact] attribute, and nothing in the class calls them. I should still search the project for filters, CI scripts or documents that select tests by the old J-prefixed names, because those would silently match nothing after the rename. I also need to check that the renames do not collide: each stripped name has to stay unique within the class. In the tile tests, one comment says "as after a catch (J26)". It gets the same treatment, and the comment still explains why fishPictureBook[id][Player.FISHING_NUM] is set to 1. I should look for other "(Jnn)" mentions elsewhere in the test project while I am there.

The test bodies do not change at all. Calls such as weekEnds(39), until(g, "热闹度", 2000, 16) and pl.addMoney(2000000), and every assertion, stay exactly as they are. Test behaviour and coverage should therefore be identical, and only the reported names differ. The inline comments inside the bodies describe game dates, for example "month 1 week 3 is the shop's day", not job numbers, so they are fine as they are.

No new test is needed. The check is that the suite still builds and that the same tests run and pass under their new names. The number of discovered facts should match the count before the rename. A lower count would mean a name collided or a method lost its attribute.